The video control misbehaves across repeated use. Calling SubscribeEvent again on the same video object hooks its events a second time, so handlers such as the after-render and date/time callbacks fire more than once. Re-applying motion settings keeps a stale motion index. Digital PTZ zoom in or out with no video attached can crash. All three should be fixed.

Today SubscribeEvent only bails out when _video is null. Each call attaches AfterRenderReceived, DateTimeReceived and the rest again, and C# events simply stack duplicate delegates. Every frame then runs the handlers several times. I want to remember which IVideoContract instance is already wired in a new field, _subscribedVideo, and skip the call when _video is that same instance. A boolean "subscribed" flag would be simpler, but it would wrongly block wiring a newly assigned _video object, so tracking the instance is better. I still need to check whatever unsubscribe path exists. It should probably clear _subscribedVideo, or a later resubscribe to the same object would be skipped.

SetMotionSettingInfo clears MyRect but leaves Index_Motion alone. The index probably points past the rebuilt list, so I reset it to 0 alongside the clear. Do_DigitalPTZ_ZoomIn and ZoomOut call _video methods such as DigitalPtzEnable without a null check, so I return early when _video is null. Tests should check that a repeated subscribe fires each handler once, that a new _video instance still gets subscribed, and that zooming with no video is a no-op.